When fetching a thumbnail on its background thread fails because the Java call throws, the thread stays attached to the JVM. Repeated failures can leak thread attachments and destabilize the app. The thread should always be detached, even when thumbnail retrieval fails.

Right now GetThumbnailFromAndroidThread attaches the current thread with AndroidJNI.AttachCurrentThread. It then calls either getImagesThumbnail or getVideoThumbnail through GetJavaObject(), chosen by whether the current source type is LOCAL_PHOTO. Only after that does it call DetachCurrentThread. If either Call<byte[]> throws, for example an AndroidJavaException from a bad path or a missing file, the detach is skipped and the worker thread stays attached. I'll wrap the two calls in try/finally so the detach always runs. The exception still propagates, which is better than catching it here and going on with an unassigned thumbnail.

The reads of SourceList.Instance.CurrentData before the try are managed code, so they probably don't throw in a way that matters for JNI. A check should force the Java call to throw and then confirm the thread is detached. I'm also adding a Dispose for the WWW in LoadImg while I'm tidying resource cleanup.